The tests set up player profiles by posting an "update" request to the game server with a whole profile, but real clients should not be able to overwrite their own profile that way. Tests still need to seed profiles on the server and fold in the reply.

Today each test builds a JSON body with a "player" key and posts it to "update" through Network.Instance. The callback hands the response to HandlePlayerUpdated. The assert right after it, GetActiveShip().Tier equal to 3, relies on that callback having already run. Once the server stops taking client-sent profiles, this seeding path goes away. So the tests need a route that only they can use: they give the in-process GameServer the current clientToken and the bare profile string, and get back the reply text. I wrap that reply in WyrmTale.JSON and pass it to HandlePlayerUpdated myself. This keeps the "fold the server's reply in" step that PlayerDataService does on every request. It also makes the ordering plainly synchronous.

The helper takes the profile directly, not wrapped under "player". The reply it returns has to have the same shape the update reply had, and I need to check that. Every other test that seeds this way changes the same way. That includes the ServerUpdate helpers and the setup that loads kProfile. In OtherPlayer, the profile must be set while the other player's token is active, before the original token is restored. The tier assertion here confirms the seeded ship's tier of 3 arrives.